On an AssemblyFile, changing AssemblyNameString does not update Name and AssemblyVersion correctly. They are filled from the previously parsed assembly name, so they show the old values until something else clears the cached parse. Also, when AssemblyNameString is null, reading Version or Path, or assigning Path, throws a NullReferenceException instead of behaving like an empty entry. Name and AssemblyVersion should always match the current name string. Version and Path should return null when there is no name, and setting Path should not throw. This matters because entries are built and edited through these properties.

The constructor subscribes to PropertyChanged. When the property name is "AssemblyNameString", it re-derives Name and AssemblyVersion by reading AssemblyName. That getter returns the cached m_AssemblyName whenever one exists, so the handler reads the parse of the old string. Update clears the cache, but only after it has assigned the string, so the handler has already run against stale data. Separately, Version, the Path getter and the Path setter all dereference AssemblyName directly. AssemblyName is null when AssemblyNameString is null, so all three throw.

The cleanest fix is to make the handler itself drop m_AssemblyName before it reads anything. Every assignment of AssemblyNameString then reparses, wherever it comes from. I prefer this to moving the reset in Update, because it also covers direct sets and object initializers. If the new parse is null, the handler returns early and does not touch a null name. Update's later reset stays. It just means the next read parses the same string once more, which is harmless, and I'll reword its comment to match. Version and the Path getter return null when there is no parsed name. The Path setter skips its work in that case rather than throwing.

One consequence needs care. Path lives in the cached name's CodeBase, so clearing the cache on every string change discards any Path set earlier. CreateFrom relies on initializer order, with Path assigned after AssemblyNameString, and that order still works. Other callers that set Path before the string are probably rare, but they still need a look. Tests should pin down four things. Changing AssemblyNameString updates Name and AssemblyVersion to the new values. Update yields the new version. With a null string, Version and Path return null, and assigning Path does not throw.